Saving an entity to XML fails if the target file already exists. The temp-file move throws, so saving twice to the same path fails the second time. SaveToXML should overwrite an earlier file at that path, so callers can re-save without clearing the path themselves.

Each SaveToXML in this file builds the XML, writes it to a random file under Path.GetTempPath(), and then calls File.Move into the target path. File.Move does not overwrite, so it throws when the target exists. Today the comments just push that onto the caller. The second save to the same path fails, and the written temp file is left behind in the temp folder. The same pattern is repeated across many entity classes, so the fix has to go into every one of them, not only this file.

I keep the temp-write-then-move approach. Before the move I check File.Exists(file) and delete the old file if it is there. I also reword the comments so they no longer say the caller must clear the path. A short window remains between the delete and the move in which no file exists at the path. A test should save to one path twice and assert that there is no exception and that the file holds the second save's content. A first save to a fresh path should still work.